Restore progress can be lost. If files are reported as processed while a progress send is waiting on the server, those counts are wiped once the send returns and never reach the server, so the totals it shows come out too low. Progress reported during a send should go out with the next send, and a failed send should still keep everything for a later tick.

Right now SendProgressInternalAsync in RestoreProgressProvider builds the request from _currentProgress without holding the lock and awaits SendRestoreProgressAsync. After that it takes the lock and calls ClearDelta(), which resets every delta. Anything ReportProgress adds during the await is cleared along with what was actually sent. The send-then-clear order was meant to keep deltas when a send throws, and it does. The flaw is that the clear doesn't know what was sent. I'll build the request under the lock, send it, and then under the lock call a ClearDelta overload that takes the sent request and subtracts only those amounts. Snapshotting and zeroing before the send would lose the deltas on a throw, so I'm not doing that. BackupProgressProvider has the same bug with FailedFiles and needs the same fix. The progress model needs the new overload.

The test should use a server that records each request and blocks until released. Report 1 and start a send. Report 2 while it waits, release it, then send again. The recorded deltas must be 1 and then 2 for the restore SuccessfulFilesDelta and for the backup FailedFilesDelta.